The data layer decides whether a plant or location is "active" by comparing against status values that are defined in several unrelated places. These include an enum in the security namespace, a generic active-status enum, nested constants on a `Constant` class, and a catch-all `Status`. The luminometer-to-plant lookups pull in the security namespace only to read the location status. Location queries should all test "active" against one shared location status definition in the common namespace. That way the meaning of "active" cannot drift between files, and the data code stops depending on security types for plain status values.

Every query in this file that lists plants filters `LocationMaster` rows on `OrganizationId`, `ParentLocationId == 0` and `Status == (int)LocationMasterStatus.Active`. Some also filter on a list of location ids. That enum comes from `Torrador.Healthcare.Spark.Common.Security`, and it is the only reason that namespace is imported here. The same idea, an active location, is spelled differently in neighbouring data classes. One uses `ActiveStatusEnum.Active` cast to byte, another uses `Constant.LocationStatus.ACTIVE`, and test plans and test points use a shared `Status`. The result is that "active" for a location has several sources of truth, and nothing ties them together.

I want each entity's status to come from one enum in `Torrador.Healthcare.Spark.Common`. Here that means `LocationStatus.Active` replaces `LocationMasterStatus.Active` in every plant query. The `Common.Security` using then goes, because nothing else in this file should need it. I still need to confirm that once it is gone, so the compiler will flag any leftover reference. `Torrador.Healthcare.Spark.Common` is already imported, so no new using is needed.

An alternative the code suggests is to keep `LocationMasterStatus` and just move or alias it. Another is to reuse `ActiveStatusEnum`, since the reporting queries already use it. Either would leave location status sharing a name or a type with unrelated entities, and the other data files are converging on per-entity enums: `LocationStatus`, `TestPointStatus`, `TestPlanStatus`, `LocationLevel`. Following that pattern here keeps the cleanup consistent. Note that other code refers to `LocationStatus.ACTIVE` in upper case while this file uses `LocationStatus.Active`. I still need to check what members the enum actually declares, and whether those references point at the same type.

The main risk is silent behaviour change. These are integer comparisons inside LINQ to Entities, so if the numeric value of `LocationStatus.Active` differs from the old `LocationMasterStatus.Active`, everything still compiles. The queries would quietly return different plants, or none. I need to confirm the underlying value is identical. The cast stays `(int)` here, while elsewhere the same member is cast to `byte`; both translate to the same SQL constant as long as the value fits. The enum cast is evaluated as a constant, so query translation is unaffected. Existing behaviour should stay as it is. An empty `locationFilterId` still yields no plants in the luminometer mapping query. The mapped-plant id list still drops inactive or non-top-level plants and stays unsorted. The `ToList` before building `KeyValuePair` is still needed.

Beyond this file, the other data classes (location reports, plant name validation, zone levels, test plans and points) get the same treatment in parallel. Any remaining users of `LocationMasterStatus` need a look. If none are left, the old enum can probably be retired separately. I also need to check that no caller depends on the security namespace being pulled in transitively through this class.

A test should pin the numeric equivalence directly: `(int)LocationStatus.Active` equals the value the database uses for active locations. It should also cover behaviour. For one organisation with an active top-level plant, an inactive top-level plant and an active child location, the unfiltered and filtered plant lists return only the active top-level plant. The luminometer mapping returns nothing for an empty filter and marks mapped plants correctly. The mapped-plant id lookup drops the inactive plant.